This file still calls several shared helpers and types under their older FCA-prefixed names: the web data utility, the web server configuration, the service user-type enum, the GUID constants and the web service static-data cache. Those shared pieces now go by the LANRERIA prefix, the same one already used by LANRERIAConvert and LANRERIAServiceError. Until the references here follow, this file is out of step with the rest of the project and will not build alongside it. User lookup, the company/user listings, permission saves and user saves should all behave exactly as they do today, only through the renamed types.

The file handles user records. It loads a user through the data utility's GetData with the DisplayUserInfo query against the company database name from the server configuration. It fills the basic fields, casting the stored UserType integer to the service user-type enum. When FontName is blank it falls back to the default font name and size from the GUID constants. Depending on whether MasterType is UserMaster, it lists companies for a user or users for a company. It saves permissions and user rows through SetData. For a user save it also writes the encrypted password via UpdateApplicationObjects once the policy check passes. After a successful write it clears the cached user info through the static-data class.

Every one of those calls goes through a type with the FCA prefix: FCAWebDataUtility, FCAWebServerConfiguration, FCAServiceUserType, FCAGuidConstants and FCAWebServiceStaticData. The project is moving these shared infrastructure types to the LANRERIA prefix. Neighbouring files already call LANRERIAWebDataUtility, LANRERIAWebServiceStaticData, LANRERIAWebGenericUtility and LANRERIAGuidConstants. So this file has to switch to the same names, or it points at types that no longer exist under the old names.

I could add using-aliases at the top that map the old names onto the new ones, or leave thin FCA wrappers in place. Either would keep this file untouched, but the code already mixes LANRERIAConvert and LANRERIAServiceError with the FCA calls, and an alias would just hide a second name for the same thing. Other files are being edited directly rather than aliased, so I replace the references in place: the GetData and SetData calls, the GetCompanyDBName calls, the enum cast, the two default-font constants and both ClearUserInfo calls.

Scope matters just as much. Not everything FCA-prefixed moves. FCADBQueries and its nested query sub-types, FCAMenuMaster, FCANUserInfo, FWUtilityFunction and, going by a neighbouring file, FCAWebSaveDisplayCommonFunction and FCANCompanyDivisionSetup keep their names for now. I touch only the five types above and leave the rest alone. The call shapes stay identical: the same query sub-type, database name, parameter array, the false flag, the out error string and the trailing true. The early return on a query error, the check that skips the cache clear after a failed batch and the password-policy gate all stay as they are.

The one spot where the rename could change behaviour is the UserType cast. It converts a stored integer straight to the enum, so the renamed enum has to keep the same underlying values, or existing users would read back as a different type. I still need to check its definition. Likewise, DefaultFontName and DefaultFontSize under the new constants class should hold the same values, because the fallback string is built from them and saved back later. ClearUserInfo should keep clearing the same cache, or a saved permission change would not show up on the next load.

A test should pin down, through the renamed types, the behaviour that could drift. A user with a blank font gets the default name and size joined by a comma. A stored UserType value maps to the same enum member as before. UserMaster returns the company list and any other master type returns the user list. After a successful permission or user save, the next load reads fresh data rather than the cached copy. And the project has to build with no FCA references left for these five types.